The planned-payment total for a week or month comes out too low. Payments timed in the last fraction of a second of the period's final day are left out. A payment row is also dropped from the total whenever looking up its account or type details fails, for example when Turu is null. On top of that, any failure while summing is silently hidden as a zero total. The total should include every valid payment in the period, and unexpected errors should surface.

The period end `bitis` is built by adding 23 hours, 59 minutes, 59 seconds and then only 99 milliseconds. The inclusive comparison therefore stops at 23:59:59.099. Anything stamped later on the last Sunday or the last day of the month falls outside the range. Adding 999 milliseconds closes that gap for both the weekly and the monthly branch. For February 2024 the month still ends on the 29th, as the comment says.

In the loop, `planliToplam += tutar` sits at the end of a try block that first does the Cari and type lookups. If any of those throws, for example on a null Turu, the outer bare catch skips the addition and the payment vanishes from the total. I move the addition to just inside `if (tutar > 0)`, before the try. The row now always counts, and a failing lookup only skips the remaining lookups. That also makes the inner `if (tutar > 0)` redundant. The alternative is guarding each lookup for nulls. That is more invasive and still leaves the total at the mercy of any other lookup error.

The bare `catch { }` around the `odemeList.Sum` step hides every failure as a zero total. I narrow it to `InvalidOperationException`, which is probably the case the "keep the total at 0" comment means. Other exceptions will now propagate, so callers may need a look. Tests should check a payment at 23:59:59.5 on the last day of the period, and a row with null Turu still being counted.